A player that sinks to death at the swamp's edge, where it also touches the resume area, should stay where it sank. Today the resume area may still act on the dead player and restart its sinking, so guard that case and cover it with a test.

The sink test already checks one case. A player that dies in the swamp stays in the "sink" animator state, and its `SinkAction.depth` stays between 1 and 1.02, because the area no longer restarts the sink on a dead player. That check only covers a death away from the resume area. At the swamp's edge the player overlaps the sinking area and the resume area together. The resume side probably still touches the sink state without asking whether the player is dead. The likely fix is that whatever resets or restarts sinking on a dead player also stops at the edge. I would rather guard on death in the shared sink logic than add an edge-only special case, but the exact spot still needs a look.

The test continues from the first death. It presses X until a new player exists that is not the old `sink` object and `Sequence.isStateGame` is true, waiting up to 500 frames. It then takes the new player's `SinkAction` and places it at 6.1, the edge. It waits up to 300 frames for `PlayerManager.isGameOver`, then asserts the depth is again in the 1 to 1.02 range.